The out-of-process dialog owner service still relies on the old server implementation type and its per-window site interface. The rest of the out-of-process layer, including the command service, the window objects and the window manager, now works through the shared service provider and the dispatcher reentrant sync context. While DialogOwnerService depends on the old types, dialogs raised from the out-of-process profiler UI reach the Visual Studio window host by a different route than everything else. It should use the same provider and sync context, so that one mechanism owns host calls.

Right now DialogOwnerService holds an OutOfProcServerImpl and an IOutOfProcDialogOwnerSite. Its three helpers, InvokeVsService with a return value, InvokeVsService with no return value, and InvokeVsServiceValue, all pass serverImpl.RSC through the site's generic InvokeService and InvokeServiceValue to reach IOutOfProcWindowHostService. Other parts of the layer have moved on. OutOfProcCommandService now takes the OutOfProcServiceProvider, and OutOfProcWindow calls the host through global::A.DispatcherReentrantSyncContext.InvokeInBackgroundValue. This class is one of the places still tied to the old types.

I'll change the fields and the constructor so they take the provider and the DispatcherReentrantSyncContext, the same way OutOfProcWindow is built. The helpers will pass serverImpl.OutOfProcWindowHostService directly to InvokeInBackground, or to InvokeInBackgroundValue for struct results. I'm not keeping a thin adapter that implements the old site interface, because that would leave two ways to call the host. The helper signatures stay the same, so the dialog methods that call them need no edits. Nullable struct results still come back as S?, so callers keep their fallbacks when the host can't be reached.

I need to find wherever DialogOwnerService is constructed, probably in the provider or its setup code, and pass the right sync context there. I also need to check that the provider actually exposes OutOfProcWindowHostService, and that it isn't null when dialogs are shown early. A test should check two things. Dialog-owner queries should reach the host service through the sync context. A query made when the host is unavailable should give null or default instead of throwing.